The tutorial's five step objects and five text objects in the scene setup should each carry a plain, predictable name with its index (TutorialStep0 to TutorialStep4, TutorialText0 to TutorialText4). That lets scripted host commands address each one directly while driving and checking the tutorial.

Right now the scene builder makes the tutorial steps and texts with the Many helper, passing a base name, a count of 5, the tutorialUI parent, inactive, and a position function that always returns Vector3.zero. I am not sure what Many names each child, so I would rather not rely on it. I am also making the host's command loop callable on its own and having it print method return values, so a script can target these objects by name and see results. I will build each array with Enumerable.Range over 0 to 4, calling O with the base name plus the index, the same parent, and inactive. That makes the names explicit. The all-zero position argument goes away, and I still need to confirm that O leaves objects at the origin, as Many was told to.

Everything else stays as it is. Step 0 is still activated, and every step still gets an Animator. Since the arrays still have length 5, GameTutorial's indexing should be unaffected, though that is worth a look. A test should feed a command script through the host to the tutorial. It should check that TutorialStep0 through TutorialStep4 and TutorialText0 through TutorialText4 resolve by name, and that only step 0 starts active.